When the multipass realigner re-aligns the words between two anchors, the audio span it uses begins at the start of the preceding anchor rather than after it. The anchor's own audio gets pulled into the gap, which can produce wrong timings for the unaligned words. The span should begin where the preceding anchor ends.

Right now chunkStart is taken from the Begin of the preceding anchor's TranscriptTimeRange, while chunkEnd comes from the Begin of the following anchor. So the window opens at the start of the anchor word that was already aligned and closes where the next anchor starts. That puts the preceding anchor's audio inside the window. The words being re-aligned can then be matched against sound that belongs to the anchor, which shifts their timings earlier. The comment above even says "begin time of the preceding anchor", so the mistake is in both the code and the comment. The actual gap runs from the end of the earlier anchor to the start of the later one, so chunkStart should read End.TotalSeconds, and the comment should say "end time".

The fallbacks do not change. A missing start anchor still gives 0.0, and a missing end anchor still gives wav.DurationSeconds. chunkDurationS gets shorter by the length of the preceding anchor. When two anchors touch, the duration can now be zero, or negative if the time ranges overlap. The code after this point probably needs a check that it handles a zero-length span. A test should use anchors with known time ranges and assert that the extracted span starts at the first anchor's end and stops at the second anchor's begin.